The add-in installer code is hard to read and easy to get wrong. It declares path constants for the LookInFolders and SafeImports registry locations but then hardcodes the same paths inline. One of those constants is misspelled "Save" instead of "Safe". The COM class names, ProgIDs and GUIDs are bare string literals in a method call. Several locals have meaningless names such as `str` and `flag`. I want a cleanup that makes the names accurate and descriptive and keeps each registry path in one place. The keys the installer writes and checks must stay exactly the same.

Today the installer class builds a list of OpenAccessRegistryKey entries in `packagekeys` and later walks that list in CheckKeys. Near the top it declares `vsLookInFoldersRoot` ("\\AutomationOptions\\LookInFolders") and `vsSaveImportsRoot` ("\\MSBuild\\SafeImports"). The per-Visual-Studio registration code ignores both and concatenates `vsRoot` with the same literals typed out again. The constant name also says "Save" while the registry key is "SafeImports". That mismatch is misleading for anyone searching for where SafeImports gets registered. I'll rename it `vsSafeImportsRoot` and have both registration lines use the constants. The resulting key paths are identical, so nothing changes at runtime.

The two AddAddinComKeys calls pass the class name, the ProgID and the CLSID GUID as raw literals. The extender call passes the same full type name as both class name and ProgID. The add-in call passes the full type name with the short ProgID "OpenAccessAddin80". I'd rather give these values names, such as OpenAccessProjectExtender, OpenAccessProjectExtenderProgId and OpenAccessProjectExtenderGuid, plus the matching Addin80 trio. Then the GUIDs are labelled and the call sites read clearly. Those constants need to be declared in the class with exactly the current string values, character for character, GUID braces and casing included. A typo there would register a different COM class or ProgID, and nothing would fail loudly. That is the one place in this cleanup where behaviour could drift.

Inside AddAddinComKeys the local `str` holds the InprocServer32 key path and is reused for six values: the default value, ThreadingModel, Class, Assembly, RuntimeVersion and CodeBase. Renaming it `inprocServerKey` says what it is. The values and the comment about `sdkdirectory` ending with a backslash stay as they are. In CheckKeys, `flag` becomes `allKeysOk`. I'm deliberately keeping the loop shape. It calls `key.CheckKey(fix)` on every key and only records the failure, rather than returning on the first false. That matters when `fix` is true, because every broken key should get repaired in one pass. Switching to an early return or a LINQ `All` would short-circuit and skip the later repairs. A rename is all that's wanted here.

I considered pulling more of the repeated `Registry.ClassesRoot.Name + "\\CLSID\\" + guid` prefixes into locals too. That would widen the change without much gain, so I'm limiting it to names that are actively wrong or opaque. I'm also leaving the oddities in other strings alone. Examples are the doubled backslash in `oaInstallDir` and the "does not exists" wording elsewhere. Those are values, not names, and changing them could alter behaviour or log output.

The same sweep covers two sibling files in the installer. In the DSL file handling, `ShortcutPgkdef` becomes `ShortcutPkgdef` at the declaration and at all three uses: creating the shortcut, deleting it, and the existence check. The path string itself is untouched. In InitSchema, the local `pattern` holds a directory path, not a pattern, so it becomes `schemaDirectory`. This covers the existence check, the error message and the assignment to SchemaFileDirectory. I should search the project for any other references to the old constant names so nothing is left dangling.

Since this is meant to be behaviour-neutral, the useful test compares the full `packagekeys` list before and after. It should check every key path, value name, kind and data for a representative VS root, covering both COM registrations and the LookInFolders and SafeImports entries. A second check should confirm CheckKeys still visits every key and returns false when any one fails, even if an earlier key already failed.